The periodic status line in the headless test logs shows only the time and whatever the scene adds. For the level-flow scenes, that is not enough to follow a run. We want the line to also show which flow screen is active, where the spawned player is and how much health they have, and how many enemies are still alive. Each part should appear only when the scene has the pieces for it. Flow tests can then assert on game state at a given moment.

Right now Line() builds "t=" plus Time.time, formatted with the invariant culture, and then optionally appends the scene's own status delegate. It knows nothing about the game. I'll add a helper that goes between the time and the scene part. It appends " screen <name>" for every InterfaceScreen that is active, which needs InterfaceScreen to expose isActive publicly instead of its private field. It looks up the PlayerSpawner by its tag and, if a player instance exists, adds its position and the CharacterStatus health, formatted invariantly. It also counts Combatants whose entity is an ENEMY and whose status is active. I could have put this in each scene's own status delegate, but then every level scene would repeat it. Building it in once keeps the format the same everywhere.

Scenes without these objects must not get noisy output. That means the player part is skipped when there is no spawner or no instance, and health is left off when there is no CharacterStatus. The enemy count only appears when a CombatantRegistration is tagged, so "enemies 0" means a fight is set up, not that there are no combatants at all. A flow test should pin an exact line, for example "t=2.0 screen Beach player (0.0, 0.0, 0.0) health 100 enemies 0".